Turning off auto-scoring can leave things in a bad state. Teardown decides whether to run from the current round settings, so it can stop tracking and data updates that were never started, or skip stopping ones that are running if the setting changed. Teardown should undo exactly what activation started.

Right now TryDeactivateAutoScoring checks AutoScoringEnabled, which reads RoundSettings?.AutoScoringEnabled and falls back to false. That value shows the settings at the moment of teardown, not what activation actually did. If RoundSettings is replaced or becomes null, or its flag flips after activation, deactivation skips StopTrackingScores and StopUpdatingData, and the agent and DeviceDataService keep running. In the other direction, if the flag is true but activation never ran its body, deactivation unsubscribes and stops things that were never started.

I'll keep a private autoScoringActive field. Activation sets it after DeviceDataService.StartUpdatingData, deactivation gates on it and clears it at the end. Calling deactivate twice then does nothing the second time. Activation still gates on its own condition. Tests should cover turning the setting off after activation (teardown still stops tracking), deactivating without activating (no stop calls), and a repeated deactivate stopping only once.